When entities are populated from a data reader, properties declared as nullable value types (for example int? or DateTime?) are never filled in, even though the column has a value of the matching type. These properties should be populated. The primary-key column match should also not depend on the current culture.

The mapping loop takes each column name from the reader. If the name equals EntityDataStorePkName, it is swapped for ObjectIdName. It then looks up the property of that name on the entity and sets it only when the property type equals reader[i].GetType(). A non-null column value comes back as the underlying runtime type, such as Int32. A property declared as Nullable<Int32> therefore never matches and is silently skipped. I will compare against Nullable.GetUnderlyingType(p.PropertyType), falling back to the property type itself when that returns null. Assigning a boxed Int32 to an int? property through SetValue works fine, so nothing else in the loop has to change. I am keeping the type-equality test rather than switching to IsAssignableFrom, because the code depends on exact matching and a looser check could map columns it currently ignores. For the primary-key comparison I am switching to OrdinalIgnoreCase, since column names are identifiers and should not follow culture rules.

A DBNull column still has type DBNull, so it still fails the check and the property keeps its default value, which is null for a nullable. That matches the existing behaviour for nulls. Tests should load a row into an entity with an int? property holding a value and check that it is set. They should also cover a DBNull value for that column, where the property stays null, and a plain non-nullable property, which should still map as before.